The drift check in PlayerCollisionScript's Update stores the car's facing direction in a temporary variable that is used only once. This adds clutter without adding meaning. Drift detection should read more directly and still behave exactly as it does today.

Right now Update builds tempDirection from transform.TransformDirection(Vector3.forward). It then takes the dot product of the normalized Rigidbody velocity with that direction, normalized, and calls the result computeAngle. The comment above it explains the cosine threshold of 0.85. The later Abs check treats reversing like driving forward. tempDirection has no other use, so I can inline the expression into the Dot call. I keep the .normalized on it so the result is exactly the same, and the comments stay where they are. I am not moving GetComponent<Rigidbody>() out to a cached field. That would change when the lookup happens, and this pass is only a readability tidy-up, alongside similar small cleanups elsewhere, such as redundant casts and parentheses.

For edge cases, a zero velocity still normalizes to a zero vector, which gives a dot of 0, the same as before. A quick play-mode check should confirm that drift still triggers when sliding sideways and does not trigger when driving straight forward or in reverse.